Some local variable names in the character unlocking and selection code are misleading or misspelled. The loop variable `charcater` is misspelled, and the single-letter `o` says nothing. The aim is clearer naming so the code is easier to read and maintain, with no change in behaviour.

In CharactersHolder, the rank-reward loop fetches a CharacterData into a variable named `o`. It checks `bUnlocked` to set `hasChanged` and then calls `unlock()`. Further down, a foreach over `group.charactersList` names its element `charcater`, a typo, and sets `lockedFlag` when any character is still locked. Neither name is wrong for the compiler, but both slow a reader down. I'll rename them to `characterData` and `character`. Both are purely local, so nothing outside these scopes refers to them, and the logic and conditions stay as they are. I'll keep the `break` after setting `lockedFlag` too.

The same cleanup fits CharacterSelectionManager. There `tempGroup` actually holds `charList.Count`, so `charCount` is the honest name, used consistently in `contentHeight` and both loops. A single-use temporary before the random buyable pick can be folded into the return. No tests are needed beyond confirming that unlock and selection still behave the same.